The copy-story settings page in the Building plug-in has fallen behind the current CyGUI dialog API. It still returns `UpdateDialogDataResult` values that the shared enum no longer uses. Its two level editors, `numLevel` and `numNewLevel`, also still use an old `NumericValueType` member. The page should report results in the common vocabulary: a no-op when re-entered, a validated result after writing controls back to the settings, and an updated result after loading them into the dialog. The level fields should use the length value type. This matters so the page builds and behaves consistently with the other plug-in pages being aligned alongside it.

Today `UpdateDialogData` on this page uses the `updatingDialogData` flag as a reentry guard and returns `UpdateDialogDataResult.None` when re-entered. When it copies controls into `m_settings`, including `MaximizeView` from `chkMaxView`, it returns `Applyable`. When it pushes the settings back into the controls, it returns `DialogChanged`. The designer code sets both `numLevel.ValueType` and `numNewLevel.ValueType` to `NumericValueType.Distance`. The enums are moving to a shared set of names, so these members need to track that change.

I map the old results onto the names the sibling pages are adopting. The reentry case becomes `NoOperation`. The write-back branch becomes `DataValidated`. The load branch becomes `DialogUpdated`. That matches the chimney and surface editor pages, which use the same three names for the same three situations. I keep the reentry guard and the branch structure exactly as they are, so only the reported result changes and the flow does not. The level editors become `NumericValueType.Length`, which the chimney page also uses for its height editor. I edit the designer lines directly rather than regenerating the designer, which keeps the rest of the layout untouched.

While I'm in here I drop the `using` directives for `Torvolio.CyCore.Materials`, `Torvolio.CyMath.Primitives` and `Torvolio.CyCore.Tables`. Nothing in this page appears to reference them, but I should compile to confirm nothing breaks. Callers that inspect the returned result probably switch on the new names already. It still needs a look that no caller in this plug-in compares against the retired names.

A test should open the page, load settings, and check that the result is `DialogUpdated` and the checkboxes reflect `m_settings`. Applying should return `DataValidated` and store `MaximizeView`. A nested call during an update should return `NoOperation`. It should also pin that `numLevel` accepts values in length units within its `MinValue` of -10000.